Every caller that converts a basic quantity into another measure unit of a product has to pass a rounding mode, even when it only wants the normal rounding. Callers should be able to leave rounding out and get the default behaviour. Callers that pass a mode should behave as they do now.

Today ConvertFromBasicQuantity takes basicQuantity, measureUnitID and a MathRounding value, with all three required. It looks up the product measure unit through ProductMeasureUnitInfoCache for this product's ID and, when one is found, hands the rounding to ProductMeasureUnitInfo.ConvertQuantity. The doc comment says it returns zero when the unit is not defined for the product. Many callers probably just pass MathRounding.Default, which adds noise. I could add an overload without the rounding parameter that forwards Default. An optional parameter with MathRounding.Default as its value is smaller and keeps one body, so I prefer it.

Existing calls that pass a rounding compile unchanged, and the lookup and the zero-when-undefined path stay as they are. One caution: if another method with a similar signature exists, call resolution may become ambiguous, so it still needs a look. A test should show that a call without rounding returns the same value as an explicit MathRounding.Default call. It should also confirm that an undefined unit still yields zero. The other files in this change are probably callers that drop the explicit Default.